The SDT classes in the GeneXus.Core.genexus namespaces declare their XML type and DataContract namespace as "EldeRen" rather than "GeneXus". SOAP/WCF and XML consumers therefore see these core types under the wrong namespace. All of these types, including the polyline step type, should be exposed under the "GeneXus" namespace, matching the library they ship in.

SdtGoogleDirectionsServiceResponse_route_leg_step_polyline carries two namespace declarations. One is the XmlType attribute on the class. The other is the DataContract attribute on its _RESTInterface wrapper. Both currently say "EldeRen". The XmlRoot element name has no namespace, and the type names themselves are correct. Only the namespace string is wrong. The same stale value shows up across sibling types too: route, leg, leg.step, leg.duration, leg.distance, Route, DirectionsRequestParameters, and the store SDTs. The value probably leaked in from the application the code was generated for.

I'm replacing the string literal in place rather than introducing a shared constant. These files are generator-shaped and every one repeats the literal, so a per-file edit keeps them consistent with one another. The change affects wire contracts. Clients that bound to the "EldeRen" namespace in WSDL or XML will need to rebind, though JSON output shouldn't be affected. I'll also grep the remaining SDTs for "EldeRen" to make sure none are missed. A test should serialize the polyline through XmlSerializer and check that its type namespace is "GeneXus". It should also read DataContractAttribute.Namespace on the REST interface and expect "GeneXus".